In the book designer, dragging a multi-cell tile to a nearby spot where its new place overlaps its own old place shrinks it to a single cell. For example, a 2×2 tile moved one cell up and left collapses. Moving a tile should keep its size unless it would truly hit another tile or leave the sheet.

In the drop handler, the size check tests the proposed full-size rectangle against every entry in SheetVm.SheetItems. If any entry intersects, or the rectangle runs past the sheet's right or bottom edge, the width and height drop to one cell. The item being dragged, siFromData, is still in that collection at its old coordinates. So any short move where the new and old footprints overlap counts as a collision with itself, and the tile is shrunk. The existing comment even records this as the behaviour.

The fix is to leave siFromData out of the intersection test. I prefer that to temporarily removing the item from the collection, which could fire change notifications, and to comparing against the old rectangle. I compare by reference because it is the same view-model instance. The bounds checks stay as they are. A test should drop a 2×2 tile at (1,1) onto cell (0,0) on a 4×4 sheet and assert the tile ends at (0,0,2,2).